Saving a session a second time fails because the session dialog file already exists from the earlier save, so the save throws instead of overwriting it. Also, annotation IDs built from URLs that carry a query string keep the "?…" part. Saving should overwrite, and IDs should ignore query strings.

When the session is written, the entries go out first. Then the dialog text is written to the path from GetSessionFilePath("session_dialog.json"), and that stream is opened with FileMode.CreateNew. CreateNew throws when the file is already there, so any save after the first one fails. The fix is to switch to FileMode.Create, which creates or truncates. Deleting the file beforehand would also work, but it adds a step and leaves a race, so it gains nothing. The writer and stream still aren't wrapped in using blocks; that probably needs a look.

For the annotation ID, the code strips everything up to and including ".mls/" and then works with the last "/". If a query string is still attached, the "?" part stays in the ID, and it could hold a "/" of its own. So I cut at the first "?" after the ".mls/" step and before the LastIndexOf("/") step. The check is pos > 0, so a "?" at index 0 is left alone. Tests should cover saving twice in a row and IDs with and without a query string.